In the findings view model, the two local unmap handlers take a parameter just called `obj`. A reader has to trace the callers to learn that one receives an order-number-and-company key and the other a defect number. The parameters should have names that say what value they carry, with no change in behaviour, so the matching logic reads clearly at a glance.

`UnmapLocalRequisition` and `UnmapLocalDefect` both accept a string named `obj`. The first compares it against `OrderNumberAndCoyId` on each requisition and removes every match from `_requisitionList`. The second compares it against `DefectNo` on each defect and removes every match from `_defectList`. The comments already explain that the match is on the combined key or on the defect number, not the id. The parameter name says none of this, so `obj` is probably a leftover from a generic command or messenger callback signature. I rename the parameters to `orderNumberAndCoyId` and `defectNo` so each name matches the property it is compared with.

This is a pure rename. The copy-then-remove loops, the removal of duplicates, and the `LinkCount` recalculation all stay as they are. C# callers that pass the argument by position are unaffected. I still need to check whether any caller uses a named argument `obj:`, since that would break at compile time. Tests need nothing new beyond what already pins down that matching by key, and by defect number, removes every duplicate.